When a replenishment task is cancelled, the order line's replenishment quantity is recalculated from its stock-up quantity instead of its current replenishment quantity. REP_QTY comes out wrong whenever the two differ. It should be reduced from its own current value.

Right now the cancellation path sets orderDetail.REP_QTY to GetDecReduce(orderDetail.STOCKUP_QTY, replenishment.REP_TASK_QTY), clamped at zero, and then saves the line. The base is the wrong field. Cancelling a task should take that task's quantity off what the line currently has pending for replenishment. The line's stock-up quantity is a different figure. Whenever STOCKUP_QTY and REP_QTY diverge, the stored REP_QTY jumps to an unrelated number.

I'll swap the base to orderDetail.REP_QTY and keep the zero clamp and the update call as they are. I'm not recomputing REP_QTY from the line's remaining tasks, because that's a bigger change than this bug needs. The comment's worked example becomes REP_QTY 10 minus 4 gives 6, and 12 gives 0. GetDecReduce's handling of null or empty values still needs a look. A test should pin down two cases: REP_QTY 10 with REP_TASK_QTY 4 gives 6, and 12 gives 0. A different STOCKUP_QTY should have no effect on either result.